Saving support-data entities whose BaseDescription, UniqueIdentifier or DefaultLanguage is null fails when the table-valued records are built. This can happen in batch paths where no identifier has been assigned yet. The other optional string columns already go to the database as NULL. These three should behave the same way across all the support-data record builders, so that a null value reaches the database as NULL and does not abort the whole save.

Right now the record builder writes BaseDescription (ordinal 2), UniqueIdentifier (ordinal 8) and DefaultLanguage (ordinal 10) straight through SetString. The optional columns next to them, such as the value at ordinal 1, the IsFallback boolean at 3 and BaseCompanyTypesId at 9, are guarded with SetDBNull. The existing comments admit the gap, and one sibling builder says outright that a null UniqueIdentifier or DefaultLanguage throws. The UniqueIdentifier comment relies on the repository filling the value in before insert. As I read it, that only covers a single insert and probably not every batch path, so a null can still reach the record.

I could make the repository always assign these values before building records. But that would cover only UniqueIdentifier, not BaseDescription or DefaultLanguage, and it leaves the writer fragile. The simpler and consistent fix is the same null check the other optional columns use, writing DBNull when the value is null. PersistOrder stays a plain SetInt32, and the hook that lets the entity adjust the record after the columns are set is left alone. The same pattern has to go into every sibling builder for the announcement, contract, classification and other types. Their ordinals differ, so each guard must match its own column index. I should still check that the table columns and the stored procedures accept NULL for these three fields; if a column is NOT NULL, the failure just moves to the server. A test should build a record with each of the three fields null and assert that the matching ordinal reads as DBNull. It should also confirm that non-null values, including a DefaultLanguage like "pt-PT", still arrive unchanged.